The cash desk and cash drawer tests drive the forms only through button clicks and direct property sets. Cashiers actually work with the keyboard: F9 adds a line, F2 saves the sale, and F4 saves a drawer entry. Nothing checks that these keys do their job when pressed in the field where the cashier is typing. The payable figure and its amount in words are also never checked, with or without rounding. I want tests that send real key presses to the forms and that assert the payable amount, so that a broken shortcut or a wrong total fails the test suite.

Today the tests for the cash desk form (POS.POSForm) and the drawer (POS.POSCash) fill fields and then call PerformClick on buttons such as btnAdd and btnCashSave. That skips the path a cashier's keystroke takes. The key can be eaten by the focused text box, handled as a dialog key, caught by the form's key preview, or just not wired. So F9, F2 and F4 can all break while every test still passes. The rounding test checks the discount and the cash amount but never lblPayable. No test checks lblPayText, the amount in words.

I want a small helper on POSCompany that presses a key in a given control of a shown form. It should follow what the message loop does with WM_KEYDOWN (&H100). First it builds the Message for the control's handle and gives it to PreProcessMessage, which handles shortcuts and dialog keys. If PreProcessMessage returns True, the key is consumed and the helper stops. Otherwise it hands the message to the control's WndProc, which is where the form's KeyPreview and the control's own KeyDown handlers run. WndProc is protected, so I reach it by reflection on GetType(Control).

I could use SendKeys, but it depends on real focus and the foreground window, which is fragile under a test runner. Raising OnKeyDown directly would skip PreProcessMessage and key preview, which is exactly the path I want covered. Going through PreProcessMessage and then WndProc stays synchronous and inside the WhileShown callback, and the form's own wiring decides what happens. Target.Handle makes sure the handle exists, and the form is already shown at that point anyway.

The first new test types "10012" into txtOrderCode. That is presumably rice typed as the code followed by the quantity, meaning 2 kg, as the existing sell helper's comment describes. It then presses F9 and F2 in that box. Afterwards exactly one new POSMain row should exist beyond the previous MAX(ID), with PayCash of 90000. Its POSDetail TotalPrice should sum to 90000, and the new sale's lblPrevRial should show 90000. The ISNULL on MAX covers an empty table.

The second test sets HundredValue to 0, so no rounding, and adds the rice line. It then sets a 5000 discount and checks that lblPayable shows 85000 and that lblPayText reads the Persian words for eighty-five thousand rials. The setting is changed in a shared config, so I restore it in a Finally block. Otherwise it would leak into other tests. In the rounding test I also assert lblPayable is 12000 for both 12345 and 12500. That pins the payable figure against the discount and cash values the test already checks.

For the drawer test I replace the btnCashSave click with an F4 press in txtCashAdd. The remainder check stays as it is, so it now also confirms the shortcut saves. If any of these fail, the form code will need a look to see whether the focused input swallows the F-keys or whether the payable label fails to update after a discount change. Those fixes, if needed, go in the form files.